Fixed-position danger warnings, such as the one for the giant feet, sometimes snap to the wrong edge of the UI frame once the frame has moved away from the origin. The marker then lands on the wrong side, and its pointer can keep an old rotation instead of facing the hazard. Each warning should sit at the frame edge nearest its hazard and point toward it.

Right now DangerUI chooses between a horizontal edge and a vertical edge by comparing Mathf.Abs(point.x) with Mathf.Abs(point.y). Those are raw world coordinates. The branches inside already compare point.x against GameManager.UICamera.UIFrame.transform.position.x, so the code mixes two reference points. When the frame has scrolled far from the origin, point.x dominates almost every time, and a hazard straight above the frame gets sent to a side edge. I'll fix this by measuring both axes relative to the frame's centre, which matches the branches. A second problem: the right-side branch sets _pointer.eulerAngles to 180, but the left branch never sets any angle. A warning that moves from right to left keeps pointing right. I'll make the left branch set it to 0 explicitly.

A test should place a hazard above, right and then left of the frame centre. For each one it should check that the warning sits on that side of the frame and that the pointer reads 270, 180 and 0. The 270 for the top edge probably comes from the vertical branch, which I still need to look at.